On the profile screen, the VK (VKontakte) parts of the account binding still use a VK social type name that does not match the shared social type enum the account services now use. That shared enum names its VK member `Vkonakte`. The app should build again, and the profile should detect, show and bind a user's VK account the same way it already does for Facebook.

This view model refers to `SocialType.VKontakte` in three places. The `Vk` setter passes it to `App.AccountService.BindSocialAccount` after the VK login returns. The profile load sets the `Vk` switch by checking `BindedSocialAccountList` for it. `GetVkSocialAccount` uses it to find the bound account that the VK title is built from. The account code is probably settling on `SharedServices.Enums.SocialType`, whose VK member is spelled `Vkonakte`. The spelling is unusual, but it is the member's name. The account view model that maps login data to a social type id is moving the same way, from `Mapping.SocialType.VK` to `SharedServices.Enums.SocialType.Vkonakte`. So here I rename the three references rather than add a `VKontakte` alias to the shared enum. An alias would leave two names for one value and let the old name spread again.

I still need to check that `SocialType` in this file resolves to the shared enum through its using directives. If it resolves to some other enum with a `Vkonakte` member, the code could compile while the numbers disagree. The `Vk` switch would then read false even when an account is bound. The Facebook paths are not touched. A test should put a VK account into `BindedSocialAccountList` and check two things: that `Vk` comes back true and that `VkTitle` is built from that account. It should also check that binding sends the `Vkonakte` type along with the user id and access token.